An area's hourly schedule shows late-evening slots as free when a reservation for that day runs past midnight. For example, a tournament booked on the padel court from 22:00 to 01:00 the next day still leaves the 10:30 p.m. slot listed as available. Slots covered by an overnight booking should show as not available, so residents cannot double-book them.

The view model compares each slot's `timeBegin` with `evento.FechaInicio.TimeOfDay` and `evento.FechaFin.TimeOfDay`. For an event from 22:00 to 01:00 the next day, the end time of day is 01:00, which is smaller than any late slot's start. So `timeBegin < FechaFin.TimeOfDay` fails, and the slot comes out free. I will measure the event bounds as offsets from the selected day's midnight instead (`FechaInicio - fecha.Date`, `FechaFin - fecha.Date`). That gives an end of 25 hours, and the containment test then holds for late slots. Clamping the end to 24:00 would also work, but taking the offset handles events that start the day before too.

While I'm here, the partial-overlap checks hardcode a 30-minute window. They should use `_tiempoMinReserva`. The `dd/MM/yyyy` format passed to `GetListAsync` should use `CultureInfo.InvariantCulture` so the culture's date separator cannot change it.

The test widens the padel court's `HoraFin` to 23:59 and seeds a 22:00–01:00 event for tomorrow. It then asserts that the 10:30 p.m.–11:30 p.m. slot is listed as "No disponible".